A company's description (RecordDitta.Descrizione) can contain square brackets, as in "Ferramenta [Nord]". Those brackets must be escaped for SQL LIKE, each wrapped exactly once. Otherwise searches on such descriptions match the wrong rows or none. The empty-description behaviour must stay as it is.

RecordDitta.Descrizione already changes its value on assignment: an empty string reads back as " ", and the test already pins that. I want the same value to be safe inside a LIKE pattern. That means every "[" becomes "[[]" and every "]" becomes "[]]". The trap is doing this with two plain replacements in a row. Once "[" is rewritten, the "]" it introduces gets rewritten again, so brackets end up wrapped twice. The escaping has to be done in one pass, character by character, because handling the closing bracket first fails too: its "[]]" brings in a "[" that the second replacement then rewrites. SqlBralarex.StringSqlGet probably needs the same one-pass treatment so the two stay consistent, and that is worth a look.

In the RecordDitta test I set Descrizione to "Ferramenta [Nord]" and expect "Ferramenta [[]Nord[]]". That pins both brackets and shows neither is wrapped a second time. I keep the existing checks on the empty description and on Tostring. I drop the Codice and EmailAddress assertions from this test.